Loading a certificate freezes the app for good when the CERTPROPSVC service never starts, for example because it is disabled. The load should give up after a bounded wait, tell the user in Hebrew that the service did not come up and to retry, and leave the fields empty.

Right now the load calls StartService for CERTPROPSVC, then loops on GetServicesStatus until it reports Running. Each pass sleeps 4 seconds and reissues the start, and nothing limits the passes. The loop runs on the UI thread. If the service is disabled or keeps failing, the form hangs with no feedback and has to be killed.

The smallest fix is a counter in the existing loop. After 6 failed checks, the load shows a MessageBox saying the service did not come up and to try again, then returns before any card data is read. That caps the wait at roughly 20 seconds of sleeping. Moving the wait off the UI thread would be nicer, but it would be a much larger restructuring. I keep the check before the sleep, so a service that is already running costs nothing.

A test should disable the service through the environment hook the test harness uses. It should then assert that exactly one message box appears and that txtFullName stays empty.